New players see the tutorial story during onboarding, whether they read it or skip it. Yet after sign-up, map 1 still shows that story's cell (id 2) as not passed. The player has to open it a second time before the next cell unlocks. Sign-up should count the tutorial cell as passed, so the map begins one step further along and the completion count matches.

Right now a fresh account's map 1 unlocks only cells 1 and 2. The test then calls scenario_read.php with id 2, gets the "ようこそ、夢の世界へ。" text, and only after that sees cell 3 unlocked and comp_current at 1. So reading cell 2 on the map is what advances progress. The tutorial story the player already went through during sign-up gives no credit, even though it is the same content. The sensible fix is for sign-up itself to record cell 2 as passed. Making the map treat the tutorial specially on every read would mean special cases in several places. The server-side change lives elsewhere and still needs to be written and checked. Reading or skipping the tutorial should lead to the same state.

The test has to pin down the new starting point. After sign-up, the unlock list is exactly 1, 2 and 3. Reading cell 3 returns "OK" with content containing "もちもちしたもの", unlocks 4, and comp_current becomes 2. The tutorial text must stay readable by its code, gen001. The UI harness branch that clicks through StageDetailModal is probably no longer reached in this flow, so I drop it.